Task rows carry a billed amount but no tax, so the GST on timed or unit-based charges is missing from what gets saved and later billed. A new task also starts with no resume time. Tasks should carry the tax on their billing amount, at the item's rate for the transaction date, and should start timing from when they were created.

Right now UpdateBillingAmt only sets BillingAmt to Unit * UnitCharge and raises UnitOrBillingAmt_Changed. The creation routine fills in OriginalUnit, UnitCharge, BillingAmt and Description, but it never sets a Tax value or LastResumeTime. Any saved task therefore has no tax on it, and the timer has no point to resume from. I'll set Tax to 0D and LastResumeTime to DateCreated when the row is created. Then, in UpdateBillingAmt, right after BillingAmt is set, I'll compute Tax as BillingAmt * Item.TaxRate(TransDate) / 100D. Doing it in that one method keeps tax in step with every unit or charge change. I'll also make it land before the event fires, so listeners already see the new tax.

Edge cases: a task with no Item has to give zero tax and not throw. The rate has to be the one in force on TransDate, not today's. A test should set up an item with a 10% rate, change the units, and check that tax is a tenth of BillingAmt. It should also check that a task without an item keeps a tax of zero.